The catch blocks in the employee business-logic class each declare a local `System.Type objType` whose only job is to be passed once to `ExceptionHandler.ExceptionLog`. The budget-limit check also assigns the result of a mail send to a local `mailFlag` that nothing reads. These one-use and unused locals clutter every handler and probably draw unused- or single-use-variable warnings from the compiler or static analysis. I want the file tidied so that each handler logs the same message, type and severity as now, and returns the same value as now, but without these throwaway locals.

Right now almost every public method in this class ends with the same catch pattern. It resolves `System.Type.GetType(MYNAMESPACE)` into a local `objType`, then calls `ExceptionHandler.ExceptionLog` with a message, the exception, that type, and a severity of either `Major` or `Minor`. After that it returns something fixed: `SaveError` or `DeleteError` from the resources, `null`, `false`, `string.Empty`, `do_join`, or `objRights`. The local is never read again. In `ValidateBudgetLimit`, or whatever the budget check is actually called, the mail branch builds a `SpineEmail` and stores the returned `Task<bool>` in `mailFlag`. That variable is also never touched, and the comment there says the send is intentionally not awaited.

I'll fold the type lookup straight into the argument list. Each handler becomes a single `ExceptionLog` call that uses `System.Type.GetType(MYNAMESPACE)` inline. The alternative would be one static readonly field holding the resolved type, which would save the repeated lookup. But that changes when the lookup happens: it would move to type initialisation, and a failure in a static initializer surfaces very differently from a failure inside a catch block. The data-layer classes that change alongside this one are being handled the same way, with the lookup inlined in place, so keeping the same style across layers matters more than caching. The messages, severities and return values all stay exactly as they are.

For the mail send, I'll call `objSpineMail.SendEmail(...)` as a bare statement and leave the comment about not awaiting. Dropping `mailFlag` doesn't change when the task starts or whether anything observes it. Before, nothing awaited or inspected the task, and after, nothing does either. The compiler might now flag an unawaited call if `SendEmail` is declared in a way that triggers that warning. That needs checking once I build, and discarding the result explicitly would be an option if it comes up. I'm not going to add awaiting here, because the existing comment says blocking the check on a failed mail is exactly what should not happen.

Evaluation order is worth a thought. In the old code the type lookup ran before `ExceptionLog` was entered. Inline, it still runs before the call, as part of evaluating the arguments, and the message string and `ex` are plain values with no side effects. So ordering doesn't change. If `GetType` returns null because `MYNAMESPACE` doesn't resolve, the handler receives null exactly as before. If the lookup throws, the exception propagates from the catch block just as it would have from the separate statement.

There are other places to keep consistent. The DAL employee class uses `Type.GetType(MYNAMESPACE)` with the short `Type` name, and another DAL class used a local `t`. Both are being inlined the same way. A separate DAL file simplifies `Convert.ToString(roundOffColCode ?? "")` to `(roundOffColCode ?? "")`, which is only equivalent if `roundOffColCode` is a string. That's probably true, but it should be confirmed there. In this file I'll look for any remaining `objType` declarations after the edit and make sure no handler still references one.

For tests, the goal is to show behaviour is unchanged. Force a failure in a representative save method and check that it logs with `Major` and returns `SaveError`. Force one in a fetch method and check it logs `Minor` and returns `null`. The budget path should confirm that exceeding the limit still triggers a mail send and still returns `false`, and that an exception there still sets `strMessage` to `SaveError` and returns `false`.